Opening a score fails against the current platform because the client still calls score-session endpoints and model fields the platform no longer provides. The multi-login flow should work against the platform's session contract. The client asks which device holds the user's session and treats the limit as reached only when another device has a score open. It opens and releases the session for this device and can show the title of the score open elsewhere. An unauthorized response closes the score instead of retrying. Without this, users cannot open scores or see who holds the session.

Right now the availability check builds a ScoreSessionLimitResponseModel with DeviceId, DeviceName, InstrumentId and InstrumentName. It sends that to CheckAvailableScoreSessionAsync and returns whatever the server decides. The reachability probe calls EstablishConnectionCheck through InvokeWithoutProfileTimeout. Both pass a cancellation token into the client lambda. The only failure handled specially is a PlatformInvokeException whose ErrorCode is UserDeviceNotRegistered, which closes the score.

The platform contract has moved to a simpler set of calls: read the current session for a device, open a session, release sessions, and look up an edition title. The model now carries CurrentInstrumentId instead of InstrumentId and InstrumentName. Nothing on the server answers "is the limit reached" directly any more. So the client has to work that out from the session the server reports. The limit counts as reached when that session belongs to a different DeviceId and its CurrentInstrumentId is not empty. A session on our own device, or one with no score open, is available. If the server returns no session at all, I return null without touching HasReachedLimits. Callers probably need to read that as available, which I should confirm. Unauthorized failures now come through ResultType.Unauthorized, so the catch filter switches to that. The availability service elsewhere makes the same switch.

I could keep a dedicated probe endpoint for the connection check, but there isn't one in the new contract. Reading the current session for the id is cheap and exercises the same route. I call it with maskCancelled: false, so a cancelled call surfaces as an exception in the existing catch instead of looking like success. A completed call simply returns true. The comment about running without the profile timeout needs a second look, since the call now goes through plain Invoke. The instrument name is no longer part of the request. It only goes into a trace line that says either that the score is available or which DeviceName holds it.

The service also needs the new operations the SignalR and polling flows will use. GetCurrentScoreSession uses this device's id. OpenScoreSession fills DeviceId from the device service only when the caller left it null; the server then pushes out the oldest session over the limit. ReleaseScoreSession logs and swallows PlatformInvokeException, because a failed release on close should not block the user. GetCurrentSessionInstrumentName returns an empty string for an empty id without calling the server. Beyond this file, the SignalR service registers the "MultiLogin" hub method directly. The availability service moves to AppResource texts. Other users of the old model fields or the removed interface methods still need checking.

Tests should cover HasReachedLimits in four cases: same device, other device with an instrument, other device with an empty instrument, and a null response. They should check that an Unauthorized exception runs closeScoreAction. The connection check should return true on success and take the catch path when the call is cancelled or fails. OpenScoreSession should keep a caller-supplied DeviceId. Release failures should not throw. An empty id should give an empty name without any API call.